Saving an entity through a stored-procedure persister fails even when the procedure did its work. Some providers report -1 affected rows, for example for a procedure called through a SELECT. The save is then treated as a lost insert or a concurrency conflict. Only a real report of zero rows should count as a failure.

Three places in the persister check the affected-row count after an insert or update: the reader path reads reader.RecordsAffected, and the two ExecuteNonQuery paths read rowsAffected. All three test the count with "< 1". When the count is below 1, the code treats an insert as not saved, and for an update it assumes another writer changed the row. ADO.NET providers return -1 when they cannot give a count. That happens with the stored-procedure persister, where Postgres runs the procedure as SELECT * FROM "Customer_Insert"(...). So a save that worked is reported as a failure.

The narrowest fix is to compare with == 0 so that -1 is read as "unknown" and not as "nothing". I could skip the check only for stored-procedure commands, but a -1 from a plain SQL command means the same thing, so one rule is simpler. I'll update the comment to say so. The concurrency check then relies on providers that do report counts. A test should insert, update, retrieve and delete a customer through the procedures with no exception being thrown.